The default-view selection in the Galvalia view models uses names for its temporaries that differ from file to file, such as vw, xx, mVUd, vuedefaut and vuestandard. Some are French and some say nothing. These should become clear, consistent English names in every view model that shares this logic, so the code is easier to read and compare. Behaviour must not change.

In this view model, the logic looks up the first entry in Lookupviews flagged isdefault and, if one exists, assigns its masterviewid to Myviewid. Otherwise it falls back to the first entry flagged standard, assigns that id and raises "Myviewid". The temporaries are called vw and vuestandard. The sibling view models use the same logic under xx, mVUd, vuedefaut and vuestandard. I am renaming them to defaultview and standardview here and in those siblings, so the shared pattern reads the same everywhere.

I am not pulling the logic into a shared helper. The copies differ in small ways: some compare == true, and they raise the change notification in different styles (a string, or a lambda). Unifying them is a larger step than a rename. The names are local, so nothing outside each method is affected. A test should confirm that the default view still wins over the standard one, that the standard view is used when no default exists, and that Myviewid is left alone when neither exists.